Switching a document scan to the feeder lowers any resolution above 300 to 300 on screen, but that lowered value is never saved. After a restart the old higher value, for example 600, comes back. The lowered resolution should be saved like any other change, so it stays in place after a restart, even once the source goes back to the glass.

In the Source setter of ScanSettings, picking the feeder swaps ResolutionCollection to the feeder list. It then writes the private resolution field as Math.Min(300, resolution), and a comment admits this skips persistence. The comparison also uses ScanSource.ADF, while the other model and the tests use ScanSource.AdfIfLoaded. So I'll switch both checks in this setter to AdfIfLoaded. I'll also clamp through the Resolution property rather than the field. That way the setter's normal save path writes the value and raises the change event, and the stale comment on the field goes.

The other settings model does the same thing against ResolutionCollection.Max(), so it gets the same fix there. It keeps its hand-raised event, because the list changes even when the value does not. A value already at or under 300 should be unchanged and harmless to assign again. A test should move document settings to the feeder with a higher resolution, then back to the glass, relaunch, and expect 300.